Objects that indicators draw on the chart, such as lines, text and diamonds, are painted in the wrong place. Their horizontal position does not match the bar they were drawn on, so a buy diamond on bar 35 shows up somewhere else on the chart, or off it. Diamond markers also do not paint as diamonds. Each drawn object should sit in the column of the bar it belongs to, the same bar its draw message reports. Anyone reading a rendered chart or its printed log needs the markers and the bars to line up.

Three conversions happen between a draw call and the pixel. None is right. `ToBars` turns a bars-ago into a stored `barIdx` as `CurrentBar - (barInfo.TranslateBarNo(CurrentBar) - barsAgo)`. That mixes the plot collection's own `CurrentBar` with the indicator's translated bar number. `FutureAdjustedBarNo` then reads a non-negative `barIdx` as a count back from `CurrentBar + 1`. After that, `GetXPos` measures from `CurrentBar` with a half-slot shift and scales by `bounds.Width / BarSpace`. That is a bar count, not pixels per bar. The stored index means nothing on its own, and the pixel formula is wrong even when it gets the right bar.

I want a non-negative `barIdx` to be simply the bar's number on the chart. Then `ToBars` becomes `barInfo.TranslateBarNo(barsAgo)`, so an indicator on bar 105 stores 102 for 3 bars ago. `FutureAdjustedBarNo` returns a non-negative index unchanged. The negative branch, `CurrentBar - barIdx`, still counts forward past `CurrentBar` for future slots. `GetXPos` then places a bar at the middle of its slot, counted from `chartControl.FirstBarPainted` at `BarSpace` pixels per bar. That ties the position to what is actually painted, so a scrolled chart still lines up. I could keep the relative-to-`CurrentBar` scheme and only fix the scale. But each stored index would then depend on when it is read, and an absolute bar number is easier to reason about and to print. I still need to check that `TranslateBarNo` really maps a bars-ago to a chart bar number for every caller of `ToBars`. The comments on `barIdx` and in `FutureAdjustedBarNo` need to describe the new meaning.

The diamond marker never builds its shape points in its own `DoPlot`, which is probably why it does not show as a diamond. I'll override `DoPlot` to set `pointArray` to the four corners 4 pixels above, right of, below and left of (X, Y), then call the base.

On the indicator side, the draw helpers should print the bar the object is kept at, its `barIdx`, and not `CurrentBar - barsAgo`. The log then reflects what is actually stored, so the `Objects.Draw*` calls need to return the object. Tests should render a chart with a known buy diamond and check two things. The printed line should say it was drawn at its own bar. The diamond's green pixels should fall inside that bar's column. A stop indicator's signal lines should report the bar before the one that fired. Existing text-output expectations may shift and need updating.